The document line-item code builds its SQL by pasting caller-supplied values straight into the statement text. That includes document ids, article ids, units of measure, identification codes and free-text descriptions. A description or code with an apostrophe, such as a product named with an "O'", breaks the statement, or changes what it does. Lookups by description then fail silently, and inserts and quantity updates error out. These values should reach the database as data, never as part of the statement. The queries that read, add and update line items should then behave the same whatever the text holds.

Right now every query in this class is one concatenated string. The line-item listing puts the document id between quotes after dv.Id. The insert wraps IdDocumento, IdArticulo, UnidadMedida, NoIdentificacion and Descripcion in hand-written quotes. The three DatoTablas lookups compare Descripcion inside quotes and append Id or IdDocumento bare. The pedido update splices Cantidad, IdDocumento and Descripcion the same way. Nothing escapes any of these values, so one quote character in a description ends the literal early. Whatever follows it becomes part of the SQL.

The fix I want is to pass these values as SqlParameter objects. I won't try to double up quotes by hand. Escaping would have to be repeated at every call site and depends on getting each literal's quoting right. The bare numeric id comparisons have no quotes to escape at all. The sibling classes for documents, cobros and cortes de caja are moving to the same style. So clsAccesoDatos has to accept trailing parameters on RegistroConsultado, RegistroModificado and DatoTablas, and I need to confirm those overloads exist with a params-style signature. I'll add System.Data.SqlClient to the usings. In the pedido update, @Cantidad appears twice when Actualizado is true. One parameter covers both uses, so I pass it once.

Table names can't be parameters. The listing query builds its table names from Documento, so there I bracket the identifier and double any closing bracket in Documento. The [Tabla] placeholder then sits inside the outer brackets. I should check how clsAccesoDatos expands [Tabla] to be sure the result is the intended single bracketed name. The other statements still build names from Session["Rfc"], Session["Sucursal"], Tabla and Documento as before. In the insert, the numeric columns and the FechaActual literal stay inline, and those deserve a separate look.

There are edge cases to keep in mind. A SqlParameter built from a null value leaves the parameter without a value, and the command then fails. Before, a null Descripcion became an empty string inside quotes. I need to check whether callers can pass null for Descripcion, UnidadMedida or NoIdentificacion. Type inference matters too. If IdDocumento or Cantidad arrive as strings, SQL Server converts them implicitly against numeric columns. That matches the old quoted comparison, but a malformed value now surfaces as a conversion error rather than a syntax error. Also, RActividades.Agregar logs Instruccion after stripping quotes. After this change, the activity log for inserts records @IdDocumento, @Descripcion and so on instead of the actual text. Someone reading that log loses the values, so I should decide whether to log them separately.

Beyond this file, every caller of the data-access helpers that gains parameters must still compile, since old call sites pass none. The other classes touched in the same effort follow the same pattern. Any remaining concatenated lookups elsewhere in this file would still need the same treatment to be consistent.

A test should insert a line item whose Descripcion and NoIdentificacion contain an apostrophe. It should then confirm the row is stored with the exact text. The three description lookups should find that row, and the pedido quantity update should change Cantidad, and Actualizados when the flag is set, for that description only. It should also list the items of a document by id and compare the result with the rows inserted. It should cover a Documento value used in the table name, and what happens when a text field is null.